The play-scene tests leave gaps. Nothing checks the fruit-range query near a placed fruit, nothing confirms the "EXTRA LIFE" text appears on screen, and a frame loop can spin forever if the game leaves its in-game state. The tests should cover these cases and always finish.

The start test checks the head position and that there are six fruits, but it never checks `gm.isInFruitsRange`. I want to take the fruit whose `slotOnArena` is 2, get its row from z and its column from x, and assert that a diagonal neighbour (row + 1, col - 1) is in range. Then I assert that two far points, shifted by 10 modulo 20 along one axis each, are not both in range. Requiring only that they are not both true keeps the check from depending on exactly how the range is shaped. The modulo keeps the indices inside what is probably a 20-wide grid.

In the extra-life test, the loop steps frames until head z reaches 19.8. If the game ends first, it never stops. I'll add `Gamelogic.isIngameState()` to the loop condition and assert that "EXTRA LIFE" appears in `GameScene.screen()` after activation. The shared start helper in the base test class has the same unbounded wait, so I'm capping it at 300 frames there too.